Pages across the site still gate features on old permission names that no longer match the current permission set. In this page, the "set personal" option is tied to Own_Tickets. Each check should use the permission that actually governs the feature, so visibility follows what admins grant.

This rendered page checks GARTATRO.User.Current().IsInRole(GARTATRO.Enums.Permission.Own_Tickets) in two places. The first is a block near the top of the render. The second is a nested block further down. Each gates markup between the PageInspector tracing calls. The feature behind both is setting a ticket as personal, and the permission model now has a dedicated SetPersonal value for it. Own_Tickets is a broader, older name, so the right users don't reliably see the control. The same kind of rename runs through other pages: AssignTickets becomes AssignOtherAgents, ModifyUsers becomes AlterClient, and the Configuration and CanConfigureSystem checks become EditConfiguration.

I'll swap both checks to Permission.SetPersonal and keep the structure unchanged. I won't add an OR with the old value. Mixing names would keep the confusion alive, and the enum probably no longer carries the old members. I still need to check the source .aspx markup so regenerated code keeps the new name, and search for any remaining Own_Tickets references. A test should pin that a user holding only SetPersonal sees both blocks and a user without it sees neither.